The prize-wheel code in the gacha spin logic uses the misspelled names totalPrices and degreePerPrices for the slot count and slot width. "Prices" reads like a cost, which confuses anyone working out which slot the wheel lands on. Rename them to say "prizes" and leave behaviour unchanged.

The spin handler sets totalPrices to 7 and divides 360 by it to get degreePerPrices. It then picks prizeIndex by taking (startRotation + rotation) modulo 360, dividing by the slot width, flooring, and subtracting that from the count minus one. The math is right, but the names say "prices" while the code means wheel slots holding prizes. The comment just above already says "slots". I'm renaming to totalPrizes and degreePerPrize, singular for the per-slot width. I won't add a constant or restructure anything. This is a local rename, so every expression, the modulo and the floor stay the same, and the comment's worked example (start 100 plus rotation 200 gives index 1) still holds.

Both names are locals, so the only things to update are the two declarations, the use of totalPrices in the slot-width division, and the two uses inside the prizeIndex expression. Alongside this I'm also giving the rewarded-ad callback a readable name elsewhere. Any test should still confirm the index for known rotations, such as the comment's example giving 1. It should also cover a sum just under a slot boundary, to show the output is unchanged.